Arrow shapes in a drawing don't follow the "dot size as line width" and "adjust dash size" options the way lines, arcs and rectangles do, so dashed arrows come out inconsistent. Also, the check for an unrecognised DipTrace program in the form load should match how settings now report "no program".

In the form, the handlers that push the current _dotSizeAsLineWidth and _adjustDashSize options onto shapes loop over shape collections of _currProgram, such as arcs and rects. ArrowShapes is never visited, so arrows keep whatever values they started with. The probable result is that toggling either option changes every shape kind except arrows. The simplest fix matching the existing style is one more foreach per option over _currProgram.ArrowShapes, next to the arc loop. A shared helper over all collections would be tidier but is a larger refactor than this needs. ArrowShapes probably still needs a look to confirm it exposes both properties.

Separately, Settings.ReadXml now leaves CurrentProgram at DTProgram.dtNone when the program name is missing or unknown, and returns false only when the file is not readable XML. So the load-time check must compare against dtNone rather than dtUnknown. A test should check that a drawing with arrows picks up both options.